Several tests in the Part006 suite open a blank transfer favourite the same way. Each one refreshes the beneficiary list, pumps, taps the header star, switches the favourites list to its Transfer tab, taps the add button and waits for the new-favourite page. This eight-line sequence is pasted into at least two tests in this file and into an overseas-favourite test in another file. Any change to how that page is reached would have to be made in every copy. I want one shared way for these tests to reach that page, so the steps stay consistent and the tests read as what they check.

Today the steps to open a blank transfer favourite sit inline in each test. ABlankTransferFavouriteGoesOnToTheTransferScreenInTemplateMode runs them straight after logging on. A later test in this file runs the same steps after swapping the web service's `_dService` field on `AppUtility.WebServiceManager` for a stub, which answers one method with an empty list. ABlankOverseasFavouriteOpensTheInternationalTransferWithTheBanksAnswer, in another file, repeats them too. Each copy does the same things: `AppUtility.ServiceImpl.GetBeneficiaryList()`, `program.Pump()`, a reflective invoke of the non-public `TapGestureRecognizer_Tapped_Favourite` on `Application.Current`, `WaitFor<FavoritesList>`, clicking `bttnTransfer`, tapping `bttnAddNewFavourite`, and `WaitFor<NewFavourite>`. Only the first copy carries the explanatory comment.

The fix is to pull this into one static helper that takes the `RunningProgram` and returns the `NewFavourite` page. It has to be `internal` rather than `private` because the overseas test in another class calls it as `NewFavouriteTests.OpenABlankTransferFavourite`. I'm not making it an extension on `RunningProgram`, and I'm not putting it in a shared fixture. A static on this test class matches the existing private `SaveAFinishedTransfer` helper next to it, and it keeps the navigation close to the tests that own it. The helper returns only the page. Callers differ in what they do next: some cast `BindingContext` to `NewFavouriteViewModel` into a variable, while one casts it inline to assert on `TransferItemsSource`. So leaving that cast to the caller is simpler than returning a tuple.

Ordering matters for the stubbed test. The service swap has to happen before the helper runs, because `GetBeneficiaryList` and the page's loading go through whichever `_dService` is installed. I keep the helper call after the `SetValue` line, so that test still exercises the empty-answer path. The helper should not log on or own the `using` itself; the caller keeps control of the program's lifetime and any setup before navigation.

Alongside this, another test class has a similar but distinct path that opens an existing template for editing. That path fetches account balances first and goes through a row's option menu instead of the add button. It gets its own private helper there rather than sharing this one, because the steps really are different. The overseas test is the only other caller of the blank-transfer path that needs changing, and it has to switch to calling the helper.

No behaviour under test should change. The checks to rely on are that the existing tests still pass unchanged after the refactor. The first test should still reach template mode on the transfer screen. The stubbed test should still see an empty `TransferItemsSource` with the loading indicator cleared. The overseas test should still open the international transfer. If any of them fails, the helper has changed the order of steps relative to the inline version.